The legacy order dialog is tested only for the happy path: a project design is sent, the server accepts it, and it is marked sent and kept. Nothing covers what happens when the order server refuses the order, for example because the agency's account ran out after login. In that case the app must leave the local order unsent so it can be sent again. It must also not record it as a kept main order, and the server must hold no order. A regression test should pin this down, sharing the existing dialog setup rather than copying it.

Today `ProjectDesignIsSentAsAnOrderAndMarkedSent` builds everything inline. It starts the legacy app against the test server and sets `VirtualCCHelper.currentProjectCategory` to a project holding the design w1. It saves that design as product 1, builds the `CCUISaveView` with its input fields, buttons, toggle and row group, and then opens the dialog through `CCMainView.onSendOrderButtonClicked` with `VirtualCCHelper.type = 1`. A second test for the refused case needs exactly the same dialog, and copying about forty lines of wiring would make the two drift apart.

So I'll pull that setup into a private static helper that takes the server and the design. It returns the save view and hands back the saved design's content through an out parameter, because the existing test asserts on that content. The first test then shrinks to creating the design and calling the helper, and its assertions stay as they are. The helper also sets `VirtualCCHelper.OrderDB` and `MainOrderDB` to null before starting the app. Both tests send orders, and whatever one leaves in those stores would otherwise leak into the other. That matters most for the new test's claim that the main order list is empty, and for its `Single` lookup of the order named w1.

The new test has to produce a refusal without breaking the login. I'll let the login happen inside the helper, then call `server.Store.ExtendErpAccount("agent1", ...)` with a date in the past, so the order server refuses agent1's orders after that point. Then I invoke the dialog's send button.

Waiting is the awkward part. The success test has some visible outcome to wait on, but a refusal leaves nothing new behind, so there is no positive state to poll for. What does change is the program's HTTP client: once the request has gone out and its reply has been handled, nothing is queued or outstanding. `HttpClient` exposes no such state, and it comes from the communication library, so I'd rather not add a hook there just for tests. I'll read its private `requestQueue` and `requests` fields by reflection, casting them to `ICollection` to count them, and drive the loop with `LegacyLoginTests.RunUntil` until both are empty. That ties the test to those field names, which is a known fragility. I also still need to check that the reply's callback runs before the request leaves `requests`. If it ran later, the assertions could run before the app reacted and pass trivially.

The assertions cover three things. The local order named w1 is still `CCOrderStatus.UnSend`, so it can be sent again. `server.Store.ErpOrders` is empty, so nothing was taken by the server. `VirtualCCHelper.MainOrderDB.LocalMainOrderList` is empty, so the refused order was not kept as if it had gone through. Together these state the rule that a reply without "success" leaves the local order untouched.

Cleanup follows the existing test. The `finally` block resets `EngineLoop` and clears `currentProjectCategory`. It restores the saved `type` and `UCenterApiWeb` and turns the proxy off with `UseProxy(null)`, so later tests start clean. I'll add usings for `System.Collections`, `System.Reflection` and the communication client's namespace.